The end-to-end viewer test only covers opening a local project through the service and saving a viewpoint into it. Signing in from the viewer's sign-in screen, which also goes through the service, has no coverage. I want the same test to go on to sign in with a test account, check the viewer's and the service's sides of that log-in, and keep the saved-viewpoint check. The log-in must not outlive the test: the share app remembers it in the user's registry, so a later run's service would start already signed in.

The test's service helper starts the service in-process, reports the joined apps through Joined(), and its End() stops the tick thread and calls ServiceServer.Singleton.End(). The test drives the viewer with a player script: it waits, clicks nextButton, clicks newViewpoint, and quits. Then it checks the viewer's output for a run of log lines, checks that the service sees exactly two joined apps, and opens the project file to find one viewpoint. Nothing here signs in, and the helper offers no view of the service's own log.

I will extend the script so that after the viewpoint it types a login and a password, clicks signUp, waits, and quits. On the viewer side I expect "Player: click signUp", then "RevisionControl operation result: res=r_Ok", then "closing project", because the viewer closes the open project for the gallery. The viewer's cloud requests go through its uploader, which is the service GUI, and no GUI is registered in this test. So the licence request is expected to log "RequestLicenses FAILED, result: res=NoAccessToServer, msg=Service Down" before the platform quit. I am only pinning down that line as the expected output here, not changing that behaviour. On the service side I need to read SLog, so the helper gets a Log() that returns SLog.GetLog() as an array. The test can then assert a "Login: " line ending in "res=r_Ok", and a ": Launch , counter: 1" line that shows rpcRequestUploaderStart ran even though nothing starts.

Cleanup matters most. The share app stores the log-in in the user's registry, and the next run's service would restore it, so the test would leak state into later runs. I could clear the registry entry directly, but going through the service's own logout keeps the service's state and the stored copy consistent. So End() will first check vim.UserInfo.IsLogin, and only if it is set will it call appShare.rpcRequestOnlineLogout. It then waits on a ManualResetEventSlim that the answer callback sets. The wait is bounded at 20000 ms, so a logout that never answers cannot hang the test; End() then carries on shutting down either way.

The viewpoint assertions and the two-joined-apps check stay the same. The test's name should now say that it also signs in through the service. The things to pin down are the order of the viewer's log lines, the service's successful login and its single uploader launch, and that the saved viewpoint is still in the project file.